The request validation in the interface layer hard-codes the variation filter ceiling (80) and the seal and strip variation limit ceilings (95). The same bounds are repeated in the controllers and controls. They should come from one shared definition so request checks cannot drift from what the UI allows.

Right now this validator rejects a message when VariationFilter is below 0 or above 80. It also rejects it when SealVariationLimit or StripVariationLimit is below 1 or above 95. Each rejection throws a RequestException that names the field. The UI side repeats those same upper numbers: the advanced settings controller caps device values at 80 and 95, and the text-box validation also uses 95. Some of those places already read from LpaLimits, for example the seal width threshold. So the ceilings should come from there too, as LpaLimits.VariationFilterMax and LpaLimits.VariationLimitMax.

I'll change only the upper bounds here. The lower bounds of 0 and 1 stay literal because they are not part of the shared set. The comparisons stay strict greater-than, so the accepted ranges stay inclusive. This file probably needs a using for the namespace that holds LpaLimits, which still needs a look. Tests should confirm that the boundary values 80 and 95 are accepted and that 81 and 96 still throw.